When the gaze pointer moves off a selectable object, that object often keeps its focus highlight. This happens when the pointer moves to another selectable, to something that cannot be selected, or to empty space. Only the object currently under the pointer should appear focused.

In the hit handling, hitting a different selectable restarts `firstHitTime`, sets `isStillHit` and replaces `stillHit`, but it never calls `director.ToggleSelectableFocus(stillHit, false)` on the previous object. When the ray hits something that is not selectable, `NotHitting()` runs before the unfocus check. `NotHitting()` probably clears `stillHit`, so the `stillHit != null` guard then fails and the old object keeps its focus. When the ray hits nothing at all, only `NotHitting()` runs. Either way, old objects stay highlighted.

I will unfocus `stillHit` in all three paths: before it is replaced by the new selectable, before `NotHitting()` in the non-selectable branch, and before `NotHitting()` in the no-hit branch. The null guard covers the case where nothing was focused. I could move the unfocus into `NotHitting()` itself, but that would not fix the switch-target path. `NotHitting()` may also have other callers that I still need to check. A test should move the gaze from A to B, from A to a non-selectable, and from A to empty space, and confirm that A loses focus each time.